The Daldario protection extension state provider still refers to the scam-protection feature type by its old name, KaspeskyProtectionExtensions. Shared enum members are being renamed across the UI, and this provider has to use the current name so it keeps compiling and stays tied to the same feature.

Today the DaldarioProtectionExtensionStateProvider constructor passes the protection level provider and ScamProtectionFeatureType.KaspeskyProtectionExtensions to its base class. Enum members are being renamed across the UI at the same time. FeatureId.FeatureCardWhoCallsTile becomes WhoCallsPromo, and ProfileState.PS_RUNNING becomes Running. The feature-type entry this provider uses is probably going the same way, to ElbezaProtectionExtensions. Once it is renamed, the old reference no longer compiles.

The fix is a one-token swap in the base-constructor call. The checks on the browser plugin info provider and the events subscription stay the same. I could keep an alias under the old name, but the other call sites are being switched directly, so I'll do the same here. Other users of the old member still need a search. The new member should also be checked to confirm it keeps the old value, so anything that stores or compares the feature type behaves the same. A test should pin down that the provider reports ElbezaProtectionExtensions as its feature type.